Creating or updating several profiles that use the same base game installation is serialized. Each profile operation takes the base installation lock for the whole copy or provisioning step, so a second profile has to wait until the first finishes copying, even though neither one changes the base. Operations that only read from the base should be able to run side by side. Changing or removing the base must still be blocked while any of them is reading.

Every place in this service that works from an installed base calls InstallationLock(installed) or InstallationLock(registered) and keeps the lease for the whole block. That covers copying the base tree into a profile, provisioning game files, reading game-release.json from the parent of the installation root, and checking free space before a full copy. None of these writes to the base. Their comments only ask that the base cannot be changed or removed meanwhile. Yet they get the same kind of lock that base installation and removal probably use, so readers of one base exclude each other. I will make InstallationLock take a flag that separates a shared reader lease from an exclusive writer lease, and pass false at each of these reading sites. I prefer an explicit argument over a default value, so every caller has to choose, and a writer cannot silently end up with a shared lease.

The lock implementation itself still needs a look. It has to grant shared leases to many readers and still block an exclusive request, and the reverse, probably across processes if it is file-based. The callers that install, update or delete a base must ask for the exclusive mode. RequireInstallationRoot still runs after the lease is taken, so a base removed just before a reader arrives is still caught. Tests should check that two shared leases on one base can be held at the same time, that an exclusive request waits or fails while a shared one is held, and that a shared request is blocked while an exclusive one is held.